Several names in the SNMP diagnostics view model say something other than what the code does, which makes the polling, SIM-tracking and export code hard to follow. The map command only copies latitude and longitude to the clipboard. The "reset" of the GSM status counters actually creates the 32 slots once. The quartz autosave flag is backed by a field named like the generic log flag. Temporaries and locals have single-letter or "tmp" names, and one computed local is never used. I want the names to match the behaviour, and I want the behaviour itself to stay exactly as it is.

This is a readability pass, so the rule is that nothing observable changes except names. Today the constructor wires a command called OpenMapToBrowser to a method OpenMapToBrowserCommand. Its own summary says it sets the clipboard through the dispatcher, with latitude and longitude separated by a space. Nothing opens a browser, so both the property and the handler get named for copying coordinates. The property is a public ICommand, so the view probably binds to it by name. I need to update that binding in the XAML. A wrong binding path fails silently at runtime and is not a compile error.

ResetGSMStatusCount is worse than vague. Its doc says it appends instead of replacing, must run only once, and is called only from the constructor. ResetGraphData does the real reset by overwriting AllStatusCountTable[i] for all 32 indices. Calling the constructor-only method "reset" invites someone to call it again and double the table. Renaming it to describe slot creation matches its contract. The comment in ResetGraphData that refers to it by name has to follow.

The field autoSaveLogChecked is read and written only by AutoSaveQuarzLogChecked, next to autoSavePPSLogChecked. Its name suggests a general log flag. I'll rename it to match the quartz property. I still need to check that no other member touches it, because if one did, the rename would expose a shared-state bug rather than fix it. The polling-thread field t holds the start of the current cycle and is used to compute TimePoolDelay, so it becomes cycleStart. I have to be careful in the status-time code. The t used there in "lastChangeStatus = t" is probably a local or parameter of that method and not the field, so it stays. The TimeSpan timeChange computed there is never read in that block, so it can go. simIDtmp and simTimetmp hold the previous SIM reading and when it started. The -1 sentinel keeps its meaning that the next reading counts as a switch, in both the initializer and ResetGraphData. AddSimStatus's doc comment names the time field and has to be updated.

The rest is local naming. Dispatcher parameters called obj become d, consistent with the other handlers. In both CSV exporters nameStr actually holds the sanitized serial number, with '/' turned into '-' and "?" into "not-set-serial". The quartz importer's temp and _temp become lines and points. The PTP log writer fs and the save dialogs h get descriptive names. File names, headers, separators and the comma-decimal handling all stay byte-for-byte the same, so previously written CSVs still import.

I considered going further, for example fixing the duplicated ptpDelayRespCount column or making the quartz importer skip its header. Those change output or behaviour, and they belong in a separate change that can be reviewed on its merits. Mixing them into a rename hides them.

There's little new to test, since the logic doesn't move. What's worth pinning down: the coordinate command still puts "latitude longitude" on the clipboard when both are set and does nothing otherwise. AllStatusCountTable has 32 entries after construction and still 32 after ResetGraphData. The first SIM reading and the first reading after a SIM reset are recorded as a switch. Toggling quartz autosave updates its own flag and DateTimeQuarzTestStart without affecting the PPS or general log flags. A manual check that the copy button's binding still works covers the XAML side.